When the start-up checks end the set-up, the assistant does not exit. This happens when the SCM service already exists, or when the user answers No to the WLAN question on a machine without a card. The uninstaller starts, but the wizard pages stay open. The process should end cleanly so the set-up actually stops.

Both failure branches in the start-up work do the same two things. If bSCMServiceExists is true up front, or SetWLANSettings returns true because the user answered No, they call UninstallationHandler.Instance.UninstallApplicationOnError on Uninstall.exe and then call Application.Exit. The pages cancel every close request, so Application.Exit is refused and the wizard stays open while the uninstaller runs. I'll route both branches through CloseZMConfigAsst, which probably ends the process outright instead of asking the forms to close. I still need to check that it is that kind of exit and that it returns a zero code. I'll also note the reason in the comment so nobody reverts to Application.Exit.

The test child gets a "wlan-no" mode. It points CYREZO_MACHINE_ROOT at a machine without a card, shows the welcome page, and answers No to the question raised in PerformInitialTasks. If that mode reaches its trailing return of 1, the process did not exit. The test should pin down an exit code of 0, and that the fake Uninstall.exe actually ran, by checking for the marker file it writes.